Grabbing objects with MRTK pointers misbehaves in three ways. When a pointer-down is rejected because the object isn't grabbable that way, it still replaces the pointer the interactor tracks, so an ongoing grab starts reading the wrong pointer. On the first drag frame after a grab, the object jumps to the pointer's position instead of staying where it was. And a poke pointer's release never lets go of an object grabbed by hand, so it stays stuck. Grabs should keep their original pointer, objects should not jump on grab, and poke releases should drop direct grabs.

In OnPointerDown, _currentPointerData is assigned from the event's pointer and hit point before the grabbable and remote-interactable checks. If either check returns early, the object is not grabbed, but the position getters now read a pointer that holds nothing. That may be a second hand reaching for an already-held object. The existing comment even describes this overwrite. I'll build the MRTKPointerData into a local first and assign the field only after both branches pass, right before the grip-rotation setup. Nothing between the checks and that point reads _currentPointerData, so the later uses of GrabPoint see the new value.

The jump comes from _grabToObject being set to pointer position minus grab point. Judging by the comment, the drag target is probably pointer position plus the rotated local grab point plus this offset. Right after the grab the first two terms sum to the grab point, so the offset cancels it and the object lands on the pointer. Using this.transform.position minus the grab point instead makes the first frame land exactly on the object's current position. Later frames follow the pointer's motion and rotation relative to that start. I'll rewrite the comment to match, since it currently claims the landing on the pointer position is intended.

In OnPointerUp only SpherePointer takes the direct-grab release path. A PokePointer falls into neither branch, so it never releases, which matches the comment's "poke pointers never release". Sending poke pointers into the same branch as sphere pointers means they release only direct grabs and still can't drop a far grab. Whether poke pointers are treated as near interaction on pointer-down still needs a check, so the down and up sides agree. Tests should cover these cases:
- A rejected second pointer-down leaves the tracked pointer unchanged.
- The object doesn't move on the first drag frame.
- A poke release ends a direct grab but not a far one.